Several test classes each carry their own private copy of the reflection helpers that read private fields and call private handlers on forms. The copies have drifted apart: some search base classes, one matches on argument types, others do neither. I want a single shared behaviour that every test class uses, so a test does not break just because a member lives on a base form or a method is overloaded.

In this file, Champ and Appelle only look at objet.GetType() with NonPublic | Instance. A field declared on a base class such as FrmListe is not found there and GetField returns null, so the call throws a NullReferenceException. GetMethod by name alone throws an AmbiguousMatchException when there are overloads. Two sibling copies walk BaseType, another resolves by argument types, and the login setup calls Appelle with a null sender. I am merging all of this into one static helper class, imported with using static, so no call site has to change. It walks the hierarchy with DeclaredOnly, includes Public fields, and chooses the method whose parameters accept the given values.

Edge cases: a null argument matches any parameter type. A bare null params array is treated as a single null argument. Missing members throw MissingFieldException or MissingMethodException rather than a null dereference. Clic and the other helpers local to each file stay where they are. Tests should pin down lookup of an inherited private field, selection between overloads, and a call with a null sender.